The terrain-chunk script is very hard to read and maintain. Its loops and locals use meaningless names like num, num1, num2, num3, vector3 and vector31. A local named transform hides the component's own transform, and one random value is computed but never used. Anyone touching the neighbour-spawning or mesh-building logic has to decode it first. I want the script rewritten so its names say what things are: grid rows and columns, UV and size scales, the eight spawned neighbour chunks. Behaviour must stay exactly the same: the same chunks, heights, UVs, triangles and random sequence.

The script does three things. At start-up it tags itself "tara" and scans the other "tara" and "tereni" objects. It destroys itself if one lies within 1000 units, and otherwise works out its grid indices xx and zz from whichever terrain sits exactly 10000 units away along x or z. In the update path, once the player comes within 8000 units of centar, it instantiates eight copies of teren around itself and sets each copy's xx and zz offsets. A separate routine rebuilds a 20 by 20 mesh from heightMap, sampling pixels at pozx and pozz. It fills vertices, UVs and tangents, then writes triangle indices.

The trouble is naming, not logic. The "tara" loop walks the array with a manual index and a cached length. The "tereni" loop indexes with num2. The eight spawned chunks are transform through transform7, and the first of them shadows the inherited transform. That is why the surrounding code has to write this.transform everywhere. In the mesh routine, num and num1 are both 20, num2 and num3 are the row and column, and vector2 and vector3 are the UV and size scales. None of that is discoverable without tracing each use.

My plan is a pure rename-and-tidy pass. The "tara" loop becomes a foreach, since it only reads elements. Calling Destroy inside it does not change the array returned by FindGameObjectsWithTag, so iteration is unaffected. The "tereni" loop keeps its while form with a short index i, because several branches index into it. The spawned chunks get compass names matching their offsets: +z is north, -z is south, +x is east, -x is west, and the diagonals are combinations of these. Each keeps exactly the zz and xx values it has now. In the mesh code the names become columns, rows, z, x, uvScale, sizeScale, vertex, left, right, triangles and index.

I considered dropping the unused random float entirely, but that would change behaviour. UnityEngine.Random.Range advances the shared generator, and anything later in the frame that draws random numbers would then get different values. So I keep the call as a bare statement and only drop the unused local. Likewise, the outer mesh loop stays bounded by columns while the arrays are sized with rows. Both are 20, so this is equivalent, and I am not reshaping the loop structure in this pass. The tangent neighbours keep exactly the components they use today, including the z + pozz term.

Nothing outside this file needs to change. Fields such as xx, zz, pozx, pozz, teren, upp and heightMap keep their names, and HeightmapGenerator2 is still read and written the same way. The renamed locals are all method-scoped. I still need to check that nothing serialises or reflects on these names, though locals cannot be reached that way.

A check should pin down equivalence. Given a fixed heightMap, fixed pozx and pozz, and a fixed Random seed, the rebuilt mesh should have identical vertices, uv, triangles and tangents before and after. The state of Random after the routine should also be the same. For the spawning path, the eight instantiated chunks should sit at the same eight offsets with the same xx and zz pairs. The start-up logic should produce the same xx and zz for a chunk placed 10000 units from an existing terrain, and should still destroy a duplicate placed within 1000 units.